The trace-record class that reads network operations from the binary trace stream still uses the old viewer's names and namespace. That no longer fits the analyzer code that now needs it. That code is moving away from the viewer's types, for example to an analysis-view interface in the analyzer's own namespace. The record should be usable under the analyzer's vocabulary. It also needs a place to carry the flags word of SSL buffer records, and should convert socket addresses with the shared common helper. Reading, naming and counting behaviour must stay exactly as it is today.

Today `TraceRecord` sits in the `TraceViewer` namespace. Its static `ReadFrom` reads one record from a `BinaryReader`. The first 32-bit field doubles as a version number when it is 20 or less. The reader then gets the operation code, the length, the duration, two 28-byte sockaddr blocks and `dataLength`. It reads a thread id from version 2 on and a request id from version 3 on, and finally any payload decoded as ASCII. If `OperationName` equals `StringTable.ReadString(6079)`, it throws `EndOfStreamException` and the catch turns that into null. Addresses are formatted through `SocketAddressConverter.ToEndPoint`. `IsCountable` excludes operations 1 and 6.

The analyzer code that consumes this is being reorganised. Its views move to `Pelreza.SpeedTrace.TraceAnalyzer` and reference types there and through `using Localization`. So I move the class into `Localization` and rename it `NetworkEvent`. I add `using TraceViewer` so that `StringTable` and the other helpers, which probably still live there, still resolve. I also rename the members to the analyzer's terms. `ReadFrom` becomes `Read`, `OperationName` becomes `Summary`, `GetOperationName` becomes `FormatDescription`, `IsCountable` becomes `IsSupported`, and the public field `dataLength` becomes `DataLength`, matching the PascalCase of the other public members. I could have kept the old names and added aliases alongside. That would leave two vocabularies in one class, and the virtual members can't be aliased cleanly for subclasses anyway.

I'm adding a `Flags` property for SSL buffer records. `Read` does not fill it, so for records read here it stays 0. Whatever SSL-specific path sets it probably lives in a subclass or caller, and I need to check that. I'm also adding a small `EventType` enum naming the two bufferless operations, Connect = 1 and Disconnect = 6. These are the same codes `IsSupported` leaves out. I leave the `IsSupported` body on its literals so the behaviour is unchanged. Callers can use the enum where they compare operation codes.

For address formatting I switch to `Pelreza.Common.ConversionHelper.ConvertSockAddrPtrToIPAddress`. I still need to confirm that its `ToString` gives the same text as the old endpoint. That matters especially for the port and for IPv6 scope, because the displayed address strings depend on it. Failure handling around it stays in the existing try block.

The renames ripple outward. Any subclass overriding `GetOperationName` or `IsCountable` will stop compiling until it overrides `FormatDescription` and `IsSupported` instead. Every caller of `ReadFrom`, `OperationName` or `dataLength` must be updated, and so must any code naming `TraceRecord` or importing `TraceViewer` just for it. The comment in `FormatDescription` that refers to the reader by name needs the new name. The edge cases I must not disturb are these. A short payload read leaves zero bytes at the buffer's tail. A zero or negative length leaves `Data` and `DataString` null. An unknown operation code still ends the stream through the fallback-string comparison, which now goes through `Summary`. The `HasDataSuffix` prefixing stays inside `Summary` exactly as before.

A test should build byte streams for version 1, 2 and 3 records. It should check that `Read` fills `ThreadId` and `RequestId` only for the versions that carry them, and that `DataLength` and `Data` match the payload. It should confirm that an unknown operation code returns null. It should check that `Summary` gives the same text the old name gave for codes 97 to 108. Finally it should cover that `IsSupported` is false for 1 and 6 and true otherwise, that `Flags` is 0 after a plain read, and that the formatted local and remote addresses match the previous output.